Cutscene carousels (text, background images, music) hold each item for the wrong time. The display-time check looks up an entry other than the one on screen, so a sequence with differing DisplayTime or Duration values plays out of step. The timer may also start before anything has faded in. The computed PlaybackDuration also counts a fade-out for the last item, which never fades out. Items should follow their own timings, and the reported duration should match real playback.

In the update loop, the final else branch runs whenever no fade is in progress and the FadeIn branch did not fire. That includes the stretch before the first item has faded in, so the timer can start counting early. The loop then compares the timer with CutsceneMessages[currentIndex].DisplayTime. From how the swap seems to work, currentIndex probably already points at the next entry by the time the current one is displaying. So each message is held for its successor's time, and the last one hits the early return instead of reading any time. With equal times nobody notices, which is likely why this survived.

I'll guard the timer branch with currentIndex > 0 and look up the entry at currentIndex - 1, clamped with Mathf.Max so index 0 stays valid. I prefer this to changing when currentIndex is incremented, because the fade and swap code probably depends on that timing, and I want a small, contained fix. The early return that keeps the last item visible stays as it is. CalculatePlaybackDuration should count fadeOutTime for Length - 1 items, and I'll update the doc example to match. The image and music controllers share this pattern, so they need the same edit. A test should give two items different times, for example 2 s then 1 s, assert the expected PlaybackDuration, and sample alpha and volume over time to confirm each item follows its own timing.